Several native routines in this module have opaque numeric names: the one that creates a node in a domain, the one that reports the last error code, and the one that stores a node's name. The same goes for the node category, kind and subtype getters and a few others. Callers and comments are hard to follow because of this, and the public pass-through layer exposes the same unclear names. I want these routines to carry descriptive names everywhere they are defined, called or mentioned in comments. Behaviour must not change, and the code must build across every file that uses them.

Right now the module calls hhh13574 to make a node, with a domain pointer, a category, kind and subtype, and an int flag. It calls hhh11909 after nearly every failure to fetch the current error code, and it calls hhh6984 to write a node's name back. The logic around these calls is fine. The problem is that nothing in the names says what they do, so a reader has to rely on comments. In the identifier-rewriting routine hhh12091 those comments themselves refer to hhh6984, which explains little. Other partial files of Module1 have the same problem with hhh11909 and with the table getters hhh8699 and hhh6616. The PassThrough wrappers and the Node class expose hhh13574, hhh7896, hhh8367, hhh10336, hhh11155 and hhh13452 to managed callers.

The need is readability, not a defect. I'm going with a straight rename: CreateNode, GetErrorCode, SetNodeName, GetNodeCategory, GetNodeKind, GetNodeSubtype, SetNodeSlot, GetNodeSlot, GetExperienceTable and GetFadingTable. The alternative the code suggests is to add thin descriptive wrappers beside the old names, the way PassThrough already wraps Module1. That would leave two names for one entry point and keep the opaque one alive in every existing caller. A rename gives a single name and forces every reference to move with it, so the compiler finds the stragglers for me.

Every behaviour has to stay exactly as it is, so I'm only touching identifiers and the comments that mention them. In the instance-creation path the error code is read into a local before hhh6939 cleans up the half-made instance, and only then passed to hhh9075. That ordering is the point of the existing comment and has to survive the rename. In hhh12091 the loop retries while SetNodeName returns status 5, appending an underscore each time and growing the buffer when needed. After that loop a nonzero GetErrorCode frees the buffer and returns. Those checks, the buffer frees on each exit, and the 64-byte initial allocation all stay as they are. The comment naming hhh12788 refers to a routine I'm not renaming, so it stays.

Beyond this file, the PassThrough class needs its public wrappers renamed, along with their forwarding calls into Module1. The managed Node constructor and the wrapper-lookup code need to call CreateNode, SetNodeSlot, GetNodeSlot and the category, kind and subtype getters by their new names. The other Module1 partial files need their GetErrorCode calls updated, and so does the definition site of each renamed routine. The renamed PassThrough methods are public, so any outside code calling the old names will probably break. I still need to check whether anything beyond this solution references them. I also need to search the rest of the project for remaining calls, comments and doc text that mention the old names.

One thing to be careful about is the enum casts in the CreateNode call: (NodeCategory)6u, (NodeKind)0u and (NodeSubtype)30u with a trailing 0 flag. These literal arguments must stay untouched. The PassThrough version still converts its bool to 1 or 0 before forwarding. The pointer offsets nearby, such as +128 and +256, are unrelated and shouldn't be edited while I'm in there.

For testing, a clean build across all projects is the first check, since a missed reference will fail to compile. Beyond that, a test should pin down that creating a node through the managed Node constructor still returns a live handle with the expected category, kind and subtype. Looking the node up again should return the same registered wrapper. Two nodes whose names collide after identifier rewriting should end up with distinct names, one carrying extra underscores. A forced failure should surface the same error code it did before the rename.